The ribbon of the place-search form (frmSearchOrte) still uses the old number-suffixed icons from the shared resource library, such as view_list_details_fhd_3127, icon_karte_7100 and icon_rechteck_3386. The library now offers a descriptive icon set, and other forms are moving to it. This form should move too, so it keeps working as the old icons are phased out and looks like the rest of the application. Every button keeps its caption, shortcut and behaviour. Only its icons change, and each should fit the action better, for example a map for the map view or a filter-delete symbol for removing the spatial filter.

Every button in the form's ribbon is built with Control_Create_KryptonRibbonGroupButton. The call gets a large image through RessourcenFiles.GetImage with an eIcons32 member and a small image with an eIcons16 member. Today those members are names like icon_aktualisieren_3122, table_sql_column_7033, pack_7161 and clipboard_3388. The Zusatzfelder group also takes a 16-pixel image, icon_zusatzfelder_7239, which shows when the group collapses, because AllowCollapsed is set right after. The names carry numeric suffixes, and several pictures say little about the action. A plain rectangle stands for editing the spatial filter, and a generic clipboard stands for pasting a WKT geometry.

The related forms are being switched to descriptively named members. Regionen_Tree moves to Refresh and Copy, ctlReferenzEditArten to Refresh, frmRingausgabe to Summe, Garbage_Error, FilterDelete and Copy, and frmAssiImportImages to Add_Blue_2019, Delete, Trash and Photo_Landscape. So the library probably now exposes a reorganised icon set, and this form should use the same names. That keeps it consistent and keeps it compiling if the old members go away. I should still check in the resource enums whether the old names are being dropped or only deprecated.

The fix is a direct swap of enum members in each GetImage call. Nothing else in the calls changes: captions, command IDs, GroupButtonType, tooltips, shortcuts such as Ctrl+L for Liste and Ctrl+K for Karte, and the Menu_Clicked handler all stay as they are. I could keep the old members as aliases in the library instead, but that keeps the mismatched pictures and postpones the cleanup. The swap is small, local and easy to review next to the other forms.

The 32 and 16 pixel variants do not always share a name, so I pair them by meaning rather than by identical names:
- Liste: Table and Table_1.
- Karte: Earth_View for both sizes.
- Filter bearbeiten: SpatialQuery_Edit and Shape_Polygon_Edit.
- Geometrie einfügen: SpatialQuery_Paste and Copy.
- In Ausschnitt suchen: SpatialQuery_World and Earth_View.
- Filter entfernen: SpatialQuery_Delete and FilterDelete, the same small icon frmRingausgabe uses for clearing filters.
- Aktualisieren: Refresh for both sizes.
- Spaltenauswahl: Table_Column_Preferences and Table_Column_Edit.
- Sichtbarkeit Zusatzfelder: PinBoard for both sizes.
- Ansicht Zusatzfelder: Edit_3 for both sizes.
- Zusatzfelder group image: Gear.

Karte and In Ausschnitt end up with the same small Earth_View icon, just as they previously shared icon_karte_7100, so that is no regression. Each new member must exist in both eIcons32 and eIcons16 where I use it. A wrong name fails at compile time. A member that exists but has no image behind it could quietly return Nothing from GetImage, and the button would then show no picture.

Other code in the project that still refers to the old 16- and 32-pixel names needs the same migration if those names are retired. That includes context menus and other ribbons, which probably share the same icons. I should search for the old identifiers across the solution rather than assume the forms listed here are the only ones. The Zusatzfelder group image needs particular care, because it only appears when the ribbon is too narrow.

For verification, the project has to build against the current resource enums. A check should confirm that every GetImage call on this form returns an image, not Nothing, for both sizes. It should also confirm that the Liste and Karte check buttons still respond to Ctrl+L and Ctrl+K, and that a collapsed Zusatzfelder group shows the gear. A visual pass over the ribbon in both large and small layouts covers the rest.